In the two methods that build the per-publication price list functions, the local holding the SQL template pulled out of CreateProcedures.sql is named `funcButt`. The name is unprofessional and says nothing about what the variable holds, which is awkward in code that others read and review. It should get a clear, descriptive name. The generated SQL and all behaviour must stay exactly as they are.

Both CreatePriceListFunc and the method after it call extractDbScript with "CreateProcedures.sql" and a caption ("Creating function CF_PriceListItems..." or "Creating function CF_PriceListItemsByCat..."). Each stores the result in a local called funcButt. Each then returns it after a chain of String.Replace calls. One call rewrites the CREATE FUNCTION header to dbo.price plus pubSetIdToken. Others fill in the "-- ***PRICE_LIST_PROP_COLS***" and "-- ***PRICE_LIST_PROP_JOIN***" markers. The value is the raw function template before it is spliced, so funcTemplate fits. It also matches the word "template" that the nearby comments already use.

Only a local name is wrong, so a plain rename inside each method is enough. I won't restructure anything, such as pulling the shared Replace chain into a helper, even though the two bodies look alike. That would widen a cosmetic fix into a behaviour-sensitive refactor. The comments already describe the template quirks: a null return from extractDbScript throws NullReferenceException, and a missing marker makes Replace silently do nothing. These stay accurate and untouched.

Each variable is scoped to its own method, so I need to rename both the declaration and the one use in each of the two methods. The compiler will catch any reference I miss. I should still search the file for any other "funcButt", in case a third place uses the same name. No test should change. Existing tests that compare the generated function SQL for both variants should pass exactly as they do now.